The mail test opens the badge and takes the letter's reward by calling the handler methods directly. That skips input routing, button wiring, raycast blocking and interactability. The test should drive these steps the way a player would, by clicking the on-screen elements, and should fail if the click lands nowhere.

Right now the test calls badge.OnGetMailButton() and letter.OnActionButtonClick() directly. The flow can then pass even if the button's onClick is not wired to those methods, or another element covers the badge. It can also pass if the letter's action button is not interactable. The rest of the test already checks through the real UI: it waits for the "MailPopup" window to open and then close, checks that the badge is hidden, and checks the coin delta and the empty mails list.

I'll swap both direct calls for Pointer.Click on the badge and letter game objects. Pointer.Click appears to return whether a click actually reached something, so I wrap each one in Assert.True, and a click that misses fails right there. I still need to confirm that Pointer.Click on the letter's root reaches its action button rather than some other child. The waits and the assertions that follow stay as they are, so the test still pins down the popup opening, the badge hiding, the +100 coins and the empty mail queue, now reached through real input.